The bitmap helper can copy one channel into another and has other per-pixel filters, but it has no way to scale the chosen channels of every pixel by a factor, for example to brighten, darken or fade alpha. This is needed so callers can adjust channel intensity in one step, with the results clipped to the valid byte range rather than overflowing.

The class already has a pattern for per-pixel work. ChannelOffsets turns a GH_BitmapChannel selection into byte offsets. ReadPixels gives a byte buffer, the filter walks the rows with m_data.Stride and the columns in steps of 4 bytes, and WritePixels writes the result back. A multiply filter fits that same shape: take the channels and a Double factor, and for each pixel and each selected offset multiply the byte. I reuse the loop rather than going through GDI color matrices, so it behaves like the neighbouring filters and uses the same channel mapping.

The edge cases are all in the conversion back to a byte. A product above 255 would throw in CByte, so I clamp to the range 0 to 255, and the lower bound also covers negative factors. I round explicitly before converting, so the result does not depend on how CByte itself rounds. A test should check three things. A factor of 2 on a 200 value gives 255. A factor of 0.5 on 3 rounds as expected. Channels that were not selected stay untouched.